The enum describing dental objects has been reworked: its members have new names (Lower, Upper, Left, Right, Closed, Inner, Outer, Front, Unique, Special, Null, Upper_Jaw_UMesh, Lower_Jaw_UMesh), and it now appears to use an unsigned 64-bit underlying type. Parameter resets have also changed. Our extension helpers still use the old member names, the signed arithmetic and the old reset call, so they no longer build. Please bring them in line with the new API. The names they produce, the jaw lookups by tooth number, and the way missing parameters get restored must all behave exactly as before.

Today the name builder strips flags off an eDentalObject in a fixed order: lower and upper jaw, left and right side, the closed variant, inner and outer auxiliary objects, frontal, static and selected tooth. Each flag adds a prefix fragment: "Lower", "Upper", "Left", "Right", "Closed", "Inner", "Outer", "Front", "U" and "S". The two jaw helpers map tooth numbers 11–18 and 21–28 to the upper jaw, 31–38 and 41–48 to the lower jaw, and everything else to the empty value. Every one of these references uses member names the enum no longer has (LowerJaw, StaticTooth, None, UpperJawMesh and so on), so the whole file fails to build.

The fix is mostly a one-to-one rename, and I keep the order and the prefix strings exactly as they are. The comment below the flag stripping warns that moving the mapper step changes the generated names. So StaticTooth becomes Unique but still emits "U", and SelectedTooth becomes Special but still emits "S". The names differ from their fragments, but changing the fragments would change every generated name, which is not the goal. None becomes Null in the return values and in the doc comments. The mesh members become Upper_Jaw_UMesh and Lower_Jaw_UMesh. The naming style is odd, but those are the names the enum now exposes, and I update the cref tags so the docs resolve.

The index-bit removal needs more care. It currently casts stripAttrib to long and subtracts two masked parts from o. One part is the 0xFFFF_0000 range. The other is the top byte, which needs an unchecked cast because 0xFF00_0000_0000_0000 does not fit in a signed long. If the enum's underlying type is now ulong, as the new arithmetic implies, subtracting a long from the enum no longer compiles. So I cast to ulong, and the top-byte literal becomes a plain ulong constant without unchecked. I keep subtraction rather than switching to a mask-and-clear, even though clearing would look more robust. The comment says the caller has already confirmed via HasIndexType that those bits are present, and swapping the operation is a separate decision from this migration. The borrow caveat in that comment still applies. An unsigned type just underflows instead of going negative, so the precondition still matters.

The parameter restore loop calls ResetToDefaultAsync on every parameter whose name is missing from the stored dictionary, and I now pass true. I still need to look at what that flag means on the parameter type before I commit to it. It likely controls notification or persistence during a bulk restore, and I want the restore path to match what it did before, not pick up a new side effect. If the default meaning of true differs from the old implicit behavior, the choice here has to follow the old behavior.

Nothing else in this file should need touching beyond these spots. Other callers elsewhere in the project that use the old member names or the signed arithmetic will probably need the same treatment, and I should search for them rather than assume they are fine.

For tests, I want to pin down three things. First, the generated names for objects carrying combinations of side, state, unique and special flags must be identical to the current output, including the "U" and "S" fragments and the placement of indexed mapper names. Second, the jaw helpers need boundary checks: 11, 18, 21, 28, 31, 38, 41 and 48 map to their jaw, while 10, 19, 20, 29, 30, 39, 40 and 49 map to Null. Third, an indexed object with top-byte bits set must have exactly those bits and the 0xFFFF_0000 range removed, with no change to the lower flags. Finally, restoring from a dictionary that lacks some parameters must reset just those parameters, and a null dictionary must reset them all and return true.